For the PGA0 amplification item "x16" (contentItem25 under cmbPga0Amplification), the register-bit mapping string is malformed. The middle PGA0VG1 entry lacks its "Name=" prefix. Selecting x16 should configure PGA0VG2, PGA0VG1 and PGA0VG0 consistently with the other gain options.

contentItem25 is the "x16" option of cmbPga0Amplification. Its RegisterBitsString lists three bit assignments separated by "|": PGA0VG2 to 1, PGA0VG1 to 0, PGA0VG0 to 1. The first and third entries use the "Name=...,bitvalue=..." form. The middle one reads "PGA0VG1,bitvalue=0" with no "Name=" key. Whatever parses this string probably splits on "|" and then on "," and looks up "Name". So the PGA0VG1 assignment is probably dropped or misread, and the bit may keep a stale value when x16 is picked. The Tag (_05_PGA_AMPLIFICATION_X16) and the other properties look fine.

The fix is only to add "Name=" to the middle entry so it matches its neighbours. I don't want to make the parser lenient about a missing key, because that would hide similar typos elsewhere. I should scan the other contentItem RegisterBitsString values in this designer file for the same slip. A test should load this item, parse its bits, and check that all three names resolve with the values 1, 0, 1.